Several test classes each keep their own copy of the SQL for the saved character and of the PlayerPrefs line that marks every help as seen, and the copies differ slightly. Tests should share one definition of each, so that save setup stays consistent and is easy to change in one place.

Today QuestTests, StallTests and ShopTests each define a private NoKills string that inserts an ECHARA row with Atk 0, plus their own AllHelpSeen constant. MyHomeTests has a private Chara helper that also sets Apple and takes a Spd argument, with Exp fixed at 30. The test helper class Game already provides Item for item rows, so the character row and the help line fit naturally beside it. I'll add a public AllHelpSeen constant and a static Chara(level, atk, exp) there, defaulting to level 1, atk 20 and exp 0, with Spd, Rate and TenseiCnt kept at 10, 1 and 0.

I'll leave out the Apple update and the Spd parameter, because the call sites in view do not pass either. That way the helper writes only the character row. Callers pass Atk 0 when the battle must not kill anything, and the MyHome tests pass exp 30 to keep their old value. Each test then swaps its local constants for the shared ones. The behaviour should not change, so the existing tests passing unchanged is the check. Other test files still need a look for leftover private copies.